In the settings screen, the code that reads the device address (the reply to "AT+ADDR?") and the code that parses the RS232/RS485 serial settings both name their regex and match variables as if they were parsing frequency. Anyone reading or changing these routines is led to think they deal with a frequency value, which makes the serial and address handling harder to follow and invites copy-paste mistakes. The names should say what each pattern actually parses. Behaviour must stay exactly as it is: same patterns, same text box, same list contents.

Two blocks reuse the name freqPattern and freqMatch. The first sends "AT+ADDR?", matches the first reply line against "Addr:(.*)", strips the trailing "\r" that (.*) keeps, and writes the result to uiTextBox4. The second runs a pattern with "RS(\d+)", baud, dataBit, check and stop over every line. Group 1 decides between "232" and "485", and groups 2 through 5 go into baudrate232 or baudrate485. Neither block has anything to do with frequency. The names look carried over from a frequency-reading routine, which makes the code misleading.

I'll rename only the locals: addrPattern and addrMatch for the address query, and uartPattern and uartMatch for the serial-port parsing. The regex text, the group indices, the loop bounds from 2 to 5 and the list targets all stay the same. The comment above the serial pattern already describes the list layout, with index 0 as baud, 2 as parity and 3 as stop bits, so it needs no change. I'm not renaming baudrate232 or baudrate485. Those lists hold more than baud rates, but other code probably reads them, and renaming them would spread the change beyond this one file.

Each pattern is declared in its own scope, so the two new names can't collide. I still need to check that no other block in the method refers to freqPattern or freqMatch from an enclosing scope, since that would now fail to compile. Because behaviour is unchanged, a test only has to pin the existing results. An "Addr:" reply ending in "\r" should fill uiTextBox4 without the carriage return. A line like "RS232: baud: 9600, dataBit: 8, check: N, stop: 1" should add 9600, 8, N and 1 to the 232 list in that order, and an RS485 line should fill the 485 list the same way.